The ratio tuning code that reads and writes the overclocking mailbox and the turbo-ratio, HWP and PERF_CTL MSRs is full of casts that do nothing: values already of the target type are cast again, and literals are widened to a type they would become anyway. This clutter makes the bit manipulation hard to read and review, and it hides the few casts that do change the result. Please strip the redundant casts from this file and from the related ratio and P-state code. Every computed register value, loop bound and application ID must stay exactly as it is now.

This is a readability cleanup, so my only real constraint is that behaviour stays the same. The present code wraps many expressions in casts that add nothing. `Convert.ToInt32((UInt64)(u64RegValue >> (byte_Shift * 8) & 0xff))` casts an expression that is already UInt64. `pSaveTunningConfigDatas[(int)iParseIndex]` casts an index that is probably already an int. `item.ApplicationId = (Int32)(i + 0x03)` casts an int sum. `ulEventTrig &= ~((UInt64)ulCpuRatio)` casts a variable declared as UInt64. Positive literals such as `0x0000FF00`, `0x00` and `0xFFu` convert implicitly to ulong when assigned to, or combined with, UInt64 variables, so writing `(UInt64)` or `(ulong)` in front of them is noise.

The risk lies in casts that look redundant but are not. I keep each one that sets the width or sign of an operation. `(UInt64)0x1 << 63`, `(UInt64)1 << i` and `(UInt64)0xff << (i * ...)` have to stay: without them the shift runs on a 32-bit int, and the shift count wraps. `~(UInt64)(0x0000FF00)` in the PERF_CTL masking has to stay as well. Complementing the int literal gives a negative constant, which cannot become a ulong, so the line would stop compiling. The `(IntPtr)` affinity casts and the `(UInt32)u64MsrValue` narrowing are real conversions, so I leave them alone. For the `&` and `~` cases I check that the operand is already ulong, because `~` on an int would give a different bit pattern.

The loops written `for (int i = 0; i < (uint)CoreCount; i++)` need more thought. Comparing an int with a uint promotes both to long, so if CoreCount is already an unsigned or non-negative integer, dropping the cast changes nothing. I still need to look up CoreCount's declared type. If it is a signed int that could ever be negative, the cast turns that value into a huge bound and the plain comparison does not. Probably it is a positive core count, but I confirm before I touch all six loops.

The same cleanup goes into the sibling files: the per-core and E-core ratio code, the range setup with `BaseValue = 12, Increment = 1, MaximumValue = 80`, and the P-state address arithmetic. There, `Convert.ToUInt32(...)` already returns UInt32, and `Convert.ToInt32(ecx)` already returns an int. `TuningValueRange` initialisers accept integer literals for their UInt32 fields, so `(Byte)1` and `(UInt32)12` can go. Where the source is a CurrentValue read into a UInt64 local, I check that CurrentValue's type converts implicitly. If it does not, the cast is needed and stays.

Edge cases are mostly about constant folding and overload choice. Convert.ToInt32 has different overloads for different argument types, so after each change the argument must still have the type it had before. Otherwise a different overload would be picked, with different overflow behaviour. The masked values are at most 0xff, so no overflow is possible either way. I leave all other logic alone, including the comments on the ApplicationId mapping and on the ranges, so the change stays purely mechanical.

A test should check that the computed values match the current code exactly. That covers the ApplicationId mapping: index i maps to i + 0x03 below 6, to i + 0x16 for 6 and 7, and to i + 0x1F from 8 up. It also covers the PERF_CTL value with bits 8 to 15 set, the turbo-ratio byte packing for given per-core ratios, the min-ratio field taken from bits 8 to 15, and the P-state MSR address for given boost counts and indexes. Beyond such checks, the project must still build without new warnings, since the removed casts change nothing at run time.